The preview's cover-cropping code identifies cover regions with its own enumeration, separate from the region type the document/packaging layer already defines. The two describe the same front, back and inside/outside cover regions, so a region value from the document side cannot be handed to the preview as it is, and the two definitions can drift apart. The preview should use the document layer's region type for cover crops. The crops themselves must not change: each region should still land in the same cache slot, and the rendered result should look exactly as it does today.

Today the imaging cache renders two cover sheets through m_paginator.GetCoverPage and crops each one several times via CroppedBmp, passing a CoverRegionType. CroppedBmp returns at once on a null sheet. Otherwise it switches on the region. Front goes to m_coverFrontCacheInfo and Back to m_coverBackCacheInfo. Cover1 and Cover2 go to m_contentsCacheInfos[0] and [1]. Cover3 and Cover4 go to m_contentsCacheInfos[m_pageCount - 2] and [m_pageCount - 1]. The front sheet feeds Front, Cover1 and Cover4, and the back sheet feeds Back, Cover2 and Cover3. None of that mapping should move.

The problem is the enumeration. The document layer in Galsavo.Packaging.Document already has a RegionType covering these regions, with CoverFront, CoverBack and Cover1 through Cover4. A private copy in the preview would force a conversion wherever a document region meets a preview crop. Keeping both and translating at the boundary would mean a mapping function that has to be kept in sync by hand. Switching the signature of CroppedBmp and its case labels straight to RegionType removes the duplicate entirely. The only renames are Front to CoverFront and Back to CoverBack, and Cover1 to Cover4 keep their names.

RegionType may well have members beyond the cover ones, and I haven't checked. Any of those passed in should fall through to the existing default branch rather than pick a slot, so I keep that branch. The index arithmetic for Cover3 and Cover4 still depends on m_pageCount, so a very short document remains the same concern it is now. I am not changing that here.

This file and the other preview files that handle regions need a using for Galsavo.Packaging.Document, and this file also needs Galsavo.Packaging. I still need to search the project for any remaining references to CoverRegionType before deciding whether its definition can go. A test should call CroppedBmp with each cover region on a known sheet and check that the right slot is filled. It should also confirm that a null sheet leaves every slot untouched, and that Cover3 and Cover4 resolve to the last two content entries for a given page count.